In the Sexo controller's Instanciate factory, the object being built sits in a local named S. The sibling controllers (TipoIdentificacion, Persona, Ubicacion) use the same pattern, so the name is unclear in all of them and reads unlike the project's prefixed naming such as objTool. The local should get a descriptive, convention-following name, the same in every controller, with no change in behaviour.

Instanciate in the Sexo controller checks the incoming XmlNode for null, sets up an XmlExtractor with the owner name and node, creates a new Sexo in S, and fills Abreviatura (bounds 0, 0) and Nombre (bounds 0, 16) from attributes before returning it. The only problem is naming. S sits beside objTool, which has a type prefix, and the same single-letter local appears in the TipoIdentificacion, Persona and Ubicacion factories. I'm renaming it to objI. That matches the obj prefix already used for objTool and stays short enough to keep the tab-aligned assignments readable. I'm applying it to all four controllers so the factories stay uniform.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The bounds, the required flags and the comment about keeping 0, 0 in step with the Filled call in InsertUpdate all stay exactly as they are. No new test is needed. Existing tests, or a quick round trip from XML through Instanciate, should show that Abreviatura and Nombre are still populated the same way and that a null node still behaves as before.